Loading the dives of a contest part attaches the wrong participant to each dive: a dive gets the participant whose id happens to equal the performance's id, so dives often show no participant or someone else's. Loading also crashes when a performance names a dive code that is not in the dive code table. Each dive should carry the participant who actually performed it. A performance with an unknown dive code should still load, with its dive details left empty, so one bad row does not break the whole list.

Right now the dive query only reads the performance row (id, run, startposition) joined to divecode. The participant is then picked by comparing `ParticipantId` against `reader["id"]`, which is the performance id, not a participant id. That match only works by coincidence. The dive columns are read with direct casts. Because divecode comes in through a left join, a performance with an unknown code gives DBNull in those columns, and the casts throw. The existing comment already notes this, including for degree.

To get the real performer, I need the link from performance to contestparticipant to participant. I'll read it up front into a dictionary keyed by performance id, using one query filtered by the same `@contestpartid` parameter the command already carries. I close that reader before the dive query runs, since both share the one command. I could fold the join into the dive query instead. But the separate map leaves the dive query's columns as they are, and `GetValueOrDefault` gives null for a performance with no entry. Comparing null with `ParticipantId` never matches, so such a dive simply gets a null `Participant`. For the null dive columns, the strings become `as string` and the degree becomes a nullable double, with DBNull mapped to null. This relies on `DiveDegree` being `double?`, which the tests' use of `DiveDegree!.Value` suggests.

The test should pin down the bib of a dive whose performance id differs from its participant id, which used to come back null. It should also include a performance with an unknown code such as 301C, so that `GetDives()` still returns all three rows instead of throwing. I'll update the test's doc comment to match.